JsiErrorType and JsiValueKind in the Microsoft.ReactNative projection have no members, so app code cannot name a value kind such as Number, Object or Undefined when it builds or inspects a JsiValueRef, and cannot name an error kind either. Apps writing JSI host functions and host objects in C# need these members so the code compiles and the int32 values match what crosses the ABI.

The file declares enums that cross the ABI as int32. The current comment says no caller in this tree names a member, so JsiErrorType and JsiValueKind are empty bodies carrying only their WindowsRuntimeType and WinRTExposedType attributes. That is no longer true. The new islands, JSI and composition tests build values like new JsiValueRef(JsiValueKind.Number, ...) and use Undefined and Object, so the projection has to expose names. I rewrite the comment to say members exist only where a caller names them, and I leave ImageSourceType and the enums after JsiValueKind as they are.

Declaration order sets the values, because nothing is assigned explicitly. I list JsiValueKind as Undefined, Null, Boolean, Number, Symbol, BigInt, String, Object, and JsiErrorType as JSError, NativeException. I still need to check that this order matches the engine's idea of each kind, since a mismatch would silently mislabel values. The tests should pin this down by round-tripping numbers and objects through host functions and host objects, and by showing a host function that throws comes back as an error.